Asset loading calls across the game pick their ELoadType by hand, and the values are inconsistent. The army march code asks for ELoadType.RESOURCES for its dust, attack and melee effects and for its march audio. Other sites ask for ASSETBUNDLE, Server, Fixed, UnTemp, UseCache, PreLoad, UIPrefab, EL_POOL and more. Whether an asset loads from Resources or from a bundle should not depend on which enum value each caller happened to pick. Every caller in the march code should use the single default load mode, so that the loader decides the source in one place.

In this army-march file, every ResourceTool.CreatObj call for effects asks for ELoadType.RESOURCES explicitly. That covers the dust effect parented to mEffectTran3, the attack and melee (Jinzhan) effects parented to mEffectTran and mEffectTran2 in both the build path and the later replay path, and the march audio load that assigns CurArmyMusicSource. The hardcoding forces these assets through the Resources path. If they move into bundles, or the project changes its loading policy, each call site breaks or needs editing. The same pattern repeats across the codebase with a zoo of different enum values.

I'll replace each explicit ELoadType.RESOURCES with ELoadType.Default. The callbacks, the trailing bool and the parent transforms stay unchanged, so positioning, rotation and audio playback behave the same once the object arrives. One alternative would be a per-call-site mapping that keeps RESOURCES where the asset really lives in Resources. That would keep the inconsistency I'm trying to remove, so a uniform Default is the better choice. This assumes the loader resolves Default to the right source for these effect and audio paths. I still need to check that resolution inside ResourceTool before relying on it.

Other files get the same treatment with their own values, and a few probably need a using directive added so that ELoadType resolves. A test should load the march dust, attack, melee and audio assets through Default. It should confirm each callback still fires with a non-null object under the expected parent, with the dust rotation applied and the audio source playing.